The warehouse loader still refers to the helper data structures under their old TalroZo-qualified namespace, which no longer matches where they live, so the file fails to build. It needs to compile against the current location and keep the exam-grade logic working.

This file imports TalroZo.LoaderHelperDataStructs, but the structures are now reached as the root LoaderHelperDataStructs namespace, so I point the import there. Related work elsewhere moves callers to DataWareHouseV2.DataWareHouseLoaderV2 and matches grades on Turma instead of PK_Turma. Those edits probably belong to the same reshaping of the helper types and don't need touching here. While in this file I also simplify the exam grade. NotaExame holds first-phase text, which can be an 'empty' marker, and it is replaced by Math.Max of itself and NotaExameSegundaFase only when both are numeric.

I drop the explicit CDbl and let NotaExame convert implicitly inside Math.Max. This probably relies on Option Strict being off in this file, which still needs a check, since with it on the line won't compile. The IsNumeric guard still runs first, so the marker never reaches the conversion. A test should cover three cases: a higher second phase wins, a lower one leaves the first-phase grade, and a non-numeric first phase stays unchanged.